The helper class that converts host render data for the glTF render package is spelled "GTLFRenderExtensions", with the L and T swapped. Every call site in the render package repeats the misspelling, so anyone searching the code for "GLTF" misses the class, and new code is likely to guess the correct name and fail to compile. The class should carry the correct format name, "GLTF", matching GLTFRenderPackage and the file format it serves. The render package should keep working exactly as it does now: same validation, same coordinate conversion, same colour handling.

The render package uses a static helper class for three things. It checks index ranges with ValidateRange, converts Z-up doubles to Y-up System.Numerics vectors with Vector3ForYUp, and turns RGBA bytes into a Vector4 with Vector4FromBytes. The class is declared as GTLFRenderExtensions, and every call in the package uses that name. The calls sit in the range registration methods for lines and meshes, in the texture map method, and in the label, line, point and triangle vertex adders. They also sit in the three UpdateXxxVertexColorForRange methods, which check the range and then overwrite each colour from startIndex through endIndex, both ends included.

The name itself is the only problem. "GTLF" is a transposition of "GLTF", the format GLTFRenderPackage already spells correctly. Nothing in the behaviour is wrong. The fix is to rename the class where it is declared and update every reference. The class is internal, so this is not a change to a public surface outside the assembly. Any other file in the same assembly that calls it still needs a look, because the build breaks there if it keeps the old name.

I could leave a small forwarding class with the old name, or a using alias, so old call sites keep compiling. That only makes sense for a public API with outside callers. This class is internal, so a shim would keep the misspelling alive in the codebase and defeat the point. I will do a plain rename, using the IDE's rename refactoring or at least a full-solution search for "GTLFRenderExtensions", so nothing is missed. The search should also cover comments, XML docs and string literals, which a symbol rename may skip. The summary comment on the class already describes GLTFRenderPackage correctly, so it needs no change.

I have to keep every call exactly as it is apart from the qualifier. The ValidateRange calls keep their generic arguments: Vector3 against LinePositions and MeshPositions, and Vector4 against MeshColors, LineColors and PointColors. They keep the out string errMessage or errMsg and the throw of a plain Exception with that message. The texture map method still checks against MeshColors rather than MeshPositions, as its comment says. That is odd, but it is existing behaviour and outside this task. Likewise, AddTriangleVertex indexes with _meshIndices.Count while points index with PointPositions.Count. I leave both as they are.

One edge case matters. If the project builds with another file that still says GTLFRenderExtensions, the compiler catches it at once, which is good. But reflection, or a test that finds the type by its string name, would only fail at run time. Those places probably do not exist, but the search for the old spelling should confirm it. InternalsVisibleTo test projects that call the helpers directly must be updated in the same change.

For tests, the important thing is that behaviour stays the same after the rename. Existing tests of the render package should pass untouched. If there are direct tests of the helpers, they should keep checking the same things. Vector3ForYUp should map host Z-up coordinates into Y-up. Vector4FromBytes should produce the expected normalised colour. ValidateRange should accept a range inside the list and reject one outside it with a message. An update-colour test should also fail for a range beyond the colours already added.